The screen description for the overlay shows the sound pitch with the machine's local decimal separator, so "1.50" can come out as "1,50" while alpha is always written with a dot. The whole line should use invariant formatting, so logs and test expectations read the same on every locale.

Right now the final line goes through string.Format with CultureInfo.InvariantCulture, so alpha's "0.00" is always dot-separated. The sound part, though, is built beforehand with a plain interpolated string. That formats lastPlayedPitch with the current culture, and the result reaches the outer format as an already finished string. The invariant culture on the outer call cannot fix it. On a comma-decimal locale the line ends up mixing "alpha 0.50" with "pitch 1,50".

I'll wrap the inner interpolation in FormattableString.Invariant. For a consistent style I'll also rewrite the outer string.Format as an invariant interpolated string. The output text stays identical. FormattableString needs the System namespace, and CultureInfo may become unused here, so the imports need a look. The picture string interpolates plain ints and no format, so it is probably unaffected. A test should set CurrentCulture to a comma-decimal culture, play a clip at a fractional pitch, and assert both "pitch 1.50" and a dot-separated alpha.